MinetecGroup and MinetecHeaderGroup still name their content panel through the WF alias, while the rest of these toolkit controls use plain Windows Forms type names. The Panel property type and the constructors should use the unqualified Panel too, so the toolkit reads consistently and does not depend on that alias. Callers that add controls through Panel must keep working unchanged.

Right now both MinetecGroup and MinetecHeaderGroup create their inner panel as WF.Panel and expose it through a public WF.Panel property. Everything around them uses plain names, such as Padding, DockStyle, ControlStyles, Font and FontStyle, so System.Windows.Forms is probably already imported in this file and the alias buys nothing here. I want the two constructors and the two property declarations to say Panel. This is a naming cleanup only. The panel stays docked to fill, and it is still added to Controls in MinetecGroup. I am not touching the header wiring around _top, _bottom, _primary and _secondary.

The risk is name resolution. Before relying on the bare Panel, I need to check that nothing called Panel in Minetec.Components.Toolkit or in an imported namespace would make it ambiguous or bind to another type. A member property named Panel on the same class is fine in C#, because the type name still resolves. The public property type must stay System.Windows.Forms.Panel. That way designer-generated code and callers doing group.Panel.Controls.Add keep compiling. A build plus a simple check that Panel is a docked-fill Windows Forms Panel in both controls pins this down.